The doc comments in the IDE package class call the task list command "View.TaskList3DS", but that is not the name users see for the command. The comments should use the command's user-facing name, "3DS Task List", so readers looking for it in Visual Studio or in IDEPackage.vsct can match the code to what the IDE shows.

Three doc comments refer to the task list command as View.TaskList3DS: the package's class summary, the summary on the TaskList3DSId constant (0x0101, cmdidTaskList3DS in IDEPackage.vsct), and the summary on ShowToolWindow. Beside it, the workspace explorer command is named View.WorkspaceExplorer3DS, which suggests a canonical command name of that form. For the task list, though, the name users meet is "3DS Task List", so the View.* form probably does not match what the vsct file defines for this command. I want to check the vsct to confirm how the command is named and shown before I commit to the wording.

The fix touches comments only. I replace View.TaskList3DS with "3DS Task List" in all three places and leave View.WorkspaceExplorer3DS as it is. Nothing else changes: TaskList3DSId keeps 0x0101, and the attributes and ShowToolWindow behave as before. So no test is needed. The one check is that no other comment or string in the project still uses the old name, which I would search for.